The remaining-time display shows the trace count starting at zero, so the first trace reads "Trace: 0". Users count traces from one, so this is confusing. The display should show 1-based trace numbers. It is also worth confirming that the single-channel plot spans the default trace duration of 0.5 s.

Today the remaining-time GUI node takes traceNumber from logic.settings.TraceNumber. It sets TraceLabel.Text to "Trace: " followed by that number as is. Internally the trace numbers are zero-based, and block info elsewhere starts at TraceNumber 0. So the label shows the raw index, and the first trace appears as "Trace: 0". I only want to change what the user sees. I'll add one when building the label text rather than moving the settings or block numbering to 1-based, since other code and tests depend on the zero-based TraceNumber values. RemainingTimeLabel stays as it is.

In this test file, RemainingTime_ShowsTraceAndTimeLeft replays display_remaining_time. Its expectation changes from "Trace: 0" to "Trace: 1", while "Remaining: 0.5 s" keeps its current expectation. I'll also strengthen SingleChannel_ShowsTheChosenChannelInMicrovolts. It should read the X-axis range of Plot1ScatterGraph and assert that the span (maximum minus minimum) is 0.5 within 1e-9, which pins down the default trace duration. That check should probably pass against the existing replay data, but it needs a run to confirm.